The fish-scene code has to refer to its key items: red gem, bronze cannon seat, activity coin, nuke card and lock card. Today it reaches for several differently named prop-manager IDs. Prop types also cannot be marked as resources or jewels. Both are needed so the new drop handling and the bronze-seat pop-up share one set of item IDs and one way to classify items.

BY_PropManage keeps its item IDs as constants with mixed naming: some are g_i-prefixed (g_iRedGemID, g_iActivityCoin) and some m_sc_i-prefixed (m_sc_iBronzeGunBase, m_sc_iNukeCardID, m_sc_iLockFishCardID). Fish-scene code has to know which is which. The new bronze-seat pop-up needs the seat ID to set m_iGunSeatGuideId. The drop container also sorts gems and gun bases. I'll add short aliases (GEM_ID, GUN_BASE_ID, GOLD_ID, NBOMB_ID, LOCK_ID) that are defined straight from the existing constants. That way there is one source for each value, nothing is duplicated, and the old names keep working for current callers.

The prop type enum ends at Type_Dynamic = 7. I'll add Type_Resource = 8 and Type_Jewel = 9. That means adding a comma after 7, and keeping values 0 through 7 as they are so saved or server-sent types still map the same way. Any switch over this enum probably needs a look for the two new cases. A test should check that each alias equals the constant it points to, and that the existing enum values are unchanged.